The spin test for the Golden Dragon slot only checks that the stake comes off and the win is added. It spins on whatever the table's random source gives, so the win amount is never fixed and the jackpot display is never checked. The test should spin on known reels and expect an exact win. It should also check that the three jackpot ponds on screen grow by the right amount when a larger stake is spun.

Right now the test enters through the shared Enter helper, takes the user's money, spins once and compares the money before and after. The win comes from the live random source, so anything positive or zero passes, and the Top/Pond texts are never read. To fix the reels I need the room, not just the account. So I call player.EnterGame directly, keep the seat, and use seat.Account for the money. I wait up to 60 for BetNum to show "25" so the table is ready. Then I set the hook's Random to a Dice sequence in which the first spin pays 6 on the middle row and the second pays nothing, with no phoenix, so no free games come in. Now I can assert the win equals 6, and the existing money checks still hold.

For the jackpot I need a larger stake. A win stays on screen for 3 seconds, so I poll Result/WinMoney, waiting 0.25 at a time up to 20 times, until it reads inactive. Then I press Multiple/CutBtn. From multiple 1 this should wrap down to 10, giving a stake of 250. I read the three ponds, spin, and expect each to rise by 2. To compare numbers I parse the quoted text and drop any non-digit characters with Regex, since the display probably uses separators. The file probably needs System.Linq and System.Text.RegularExpressions imports, and that still needs a look.